Changing the Array of a PaletteArrayControl while its texts are still cycling misbehaves. The old sequence keeps running next to the new one, so texts skip or mix. Clearing the Array does not stop the cycling either. An empty string array causes an exception instead of simply showing no text. Replacing or clearing the Array should cleanly restart or stop the sequence, and an empty array should just clear the text.

Right now StartText resets pos to -1, builds a local EndAnimationEventHandler d, subscribes it to CompletAnim and calls SetText. Nothing ever unsubscribes the d from an earlier call. When Array changes mid-sequence, the previous handler is probably still attached, so each completed animation advances pos through more than one chain. ClearText only resets pos and nulls Text, so a leftover handler can bring text back after a clear. SetText increments pos and indexes the array, so a zero-length string array throws there. The property callback only checks for a string element type, not for length.

I keep the handler I subscribe in a field, chain, and remove it from CompletAnim at the start of StartText and in ClearText. Removing a null or already-detached delegate is a no-op, so the first start and repeat clears are fine. I could instead guard inside the handler, for example by comparing the array it captured with the current one, but detaching is simpler and stops the work entirely. Empty arrays go to ClearText in the callback, and I fix the SetText comment to say an empty array never reaches it. Tests should cover three cases. Setting Array twice must advance pos once per completed animation. Assigning an empty array must clear the text without throwing. Clearing mid-sequence must leave Text null after later animations complete.